With a gamepad connected, pressing Start during a hero's turn in a fight does not open the pause menu the way the keyboard shortcut does. Controller players need Start to pause, and opening the fight history while paused should close the pause menu again.

Today the fight's pause handling probably reacts only to the keyboard or mouse path. JoystickButton7, the Start button on a typical pad, passes through FightMain without putting the fight into pause, so isInPause stays false. I want the pad's Start press to reach the same pause toggle the keyboard uses, rather than building a separate controller menu, so both inputs share one state. I still need to check where FightMain reads input, and whether this should only fire while a hero is acting, which is the case I care about. Opening the history panel through openHistoryPanel should leave the fight unpaused, so that panel must clear the pause state if it doesn't already.

The test loads the saved Lich fight with a Monk team and attaches an InControl pad named "Pad" in prepare, so device detection behaves as it would on real hardware. It asserts the fight starts unpaused, becomes paused after JoystickButton7, and is unpaused again after openHistoryPanel is called.